For v2.5, v2.5.1 and v2.6, this query message class reads and writes the SFT segments, and in v2.6 the UAC segment, at the end of the message, after DSC. In real HL7 traffic these segments come right after MSH. Today a well-formed message with SFT (or SFT and UAC) after the header is not mapped to the right properties, and anything we serialize puts them in the wrong place for receivers. Parsing and ER7 output should both place SFT, then UAC where the version has it, directly after MSH and before QRD, QRF and DSC.

The parse step pops segments from `availableData` strictly in order, one call per expected segment. In the v25 and v251 branches it asks for QRD, QRF and DSC first, then SFT. The v26 branch does the same and then asks for UAC. A message laid out the standard way has SFT, and in v2.6 UAC, right after MSH, so the first thing the QRD call meets is an SFT line. Because consumption is positional, the SFT and UAC lines probably end up unmatched and fall through to the leftover handling that feeds the Z-segment reader, while QRD, QRF or DSC may not get filled. `GetER7` has the mirror-image fault: it writes MSH, then QRD, QRF and DSC, then the SFT array and UAC. So even a message built by hand comes out in non-standard order.

A tolerant, order-independent lookup would avoid the positional problem, but that goes against how every other segment in these classes is read. The smaller and more consistent fix is to reorder the calls to match the standard layout. In each of the v25, v251 and v26 branches I'll pop SFT first, then UAC (v2.6 only), then QRD, QRF and DSC. `GetER7` should write the SFT loop and UAC right after MSH, keeping the same null and `Length > 0` guards. UAC stays limited to the v26 branch.

Edge cases come from the segments being optional. SFT is read through the array helper, so when no SFT is present it should give back nothing or an empty array, and the guards already skip output in that case. A missing UAC should leave the property null and add no line. I'm only touching the version branches listed above. Several sibling message classes, including an ROR-style response with MSA, ERR and a DEFINITION group, have the same trailing SFT/UAC layout and need the same reordering. Any comment there that still says SFT is popped after DSC will need rewording, or it will contradict the code.

Tests should parse a v2.6 message laid out as MSH, SFT, SFT, UAC, QRD, QRF, DSC. They should check that both SFT entries, UAC, QRD, QRF and DSC are filled and that nothing is left over as Z segments. A v2.5 case without SFT should parse cleanly. Round-tripping through `GetER7` should reproduce the input segment order exactly.